The receive handler names its paired-device credentials with a single letter, `c`. It is used in the public entry points, in the shared private handler, and in every place that fetches an item, decrypts it, or records it. In a method that also handles items, key bytes, types and file paths, `c` makes the code harder to read and review. Rename it to a descriptive name throughout the handler. Behaviour, public signatures, error messages and logging must stay exactly as they are. This is a readability cleanup only.

Right now `HandleAsync` and `HandleAndGetCreatedAtAsync` each call the `_credentials()` delegate and store the result in a local named `c`. `HandleAsync` returns early when it is null, because the desktop is not paired yet. The other method throws an `InvalidOperationException` instead. Both then pass `c` into the private `HandleWithCredentialsAsync`, whose parameter is also `c`. From there, `c.DesktopSecret` goes to `_api.GetItemAsync` and to `ChunkedFileReceiver.ReceiveAsync`, `c.ItemKeyB64` is decoded into the key bytes, and `c` itself goes to `RecordReceived` in the chunked branch, the text branch and the file branch.

Nothing is broken here. The one-letter name is the whole problem, and it sits in the method that is busiest with other locals: `item`, `keyBytes`, `type`, `received`, `plaintext`, `dest`. Readers have to keep checking what `c` means. The type is `DeviceCredentials`, so `credentials` is the natural name. It matches both the field `_credentials` and the type, and readers won't confuse it with the delegate, because the delegate keeps its underscore prefix.

I'm keeping the change small on purpose. I could fold the two public methods together, or pull `DesktopSecret` and `ItemKeyB64` into their own locals at the top of `HandleWithCredentialsAsync`, but that would turn a rename into a restructuring and make review harder. Renaming the private method's parameter is fine because the method is private, and the argument is passed by position, so no caller binds to the name. I'm leaving the two public methods' parameters, `evt` and `ct`, alone; only the credentials local inside them changes. The null check, the early return, and the exact text of the exception message all stay the same.

The catch with a rename like this is missing an occurrence. The text and file branches further down the method also pass `c` to `RecordReceived`. If I rename the parameter but miss one of those uses, the build probably fails, which at least makes the mistake visible. The new name also has to avoid colliding with any local in those switch branches. From what I can see they use `text`, `plaintext` and `dest`, so that looks fine. I'll search the file once more for any leftover `c.` reference, including in logging or in code I haven't looked at closely.

No other file needs to change, since only local and private names are affected. Existing tests should pass untouched. They should still show that an unpaired handler quietly does nothing through `HandleAsync` and throws through `HandleAndGetCreatedAtAsync`. They should also show that the desktop secret reaches both the item fetch and the chunk download, and that `RecordReceived` receives the same credentials object in the chunked, text and file paths. If no test currently covers the chunked branch passing the secret through, that one is worth adding, because it is the longest line touched and the easiest to break by accident.